The scenario-file classes in Zalrevel.ScenarioFileLib do not tag their metadata consistently. InstructorFeedbackResponsesType and many of its siblings mark the class and their child elements with XmlElementType.Class, where other classes use XmlElementType.Element. All the generated types should use the same element-type value, so the serializer's metadata is uniform across the library.

Today InstructorFeedbackResponsesType carries an XmlObjectInfo attribute whose element type is XmlElementType.Class. The InstructorFeedbackResponse collection property is marked through ElementInfoSeqClsCol, and it also uses XmlElementType.Class. The sibling types show the same drift. CategoryType uses ElementOnly and a SequenceGroup group type, plus conversion names like IsUInt. InputDialogType's DialogName uses StringSeq. The value I'm standardising on is XmlElementType.Element, because it is what the whole family moves to. In this file the fix is two enum swaps. The group type, namespace, flags and ConversionType.String arguments stay as they are.

I am not regenerating through some other tool or adding a compatibility mapping. The attributes are the single source the serializer reads, so fixing them in place is the smallest change. The other classes (InstantTrendType, InstructorFeedbackResponseType, InputDialogType, CategoryType and further files) need the same treatment so nothing is left on the old values. I still need to grep for any remaining Class or ElementOnly uses. A round-trip test should load a scenario with several InstructorFeedbackResponse children, save it, and check that the element names, their order and their count are preserved.